The farming business classes still get their instance from the business layer's own singleton helper, and they reach the database through the old farming data classes. The project is moving to one shared singleton and the reorganised farming data layer. These classes should use both, so the old pieces can be retired without changing behaviour for callers.

Today CalificacionEventos.Get() returns Ixmezo.Negocio.Singleton<CalificacionEventos>.Instancia. ConsultarPorEvento hands off to Ixmezo.Datos.Farming.CalificacionEventos.Get(). The modify path loops over items and calls ModificarCalificacion with Convert.ToDecimal(item.Calificacion). That loop sits between IniciarTransaccion and ConfirmarTransaccion on Ixmezo.Datos.BaseDatos, so a value that cannot convert throws before the confirm. The singleton generic now lives at the Ixmezo root and the farming data classes live under Ixmezo.Datos.Async.Farming, so I repoint both references. I keep the fully qualified style the file already uses rather than adding using aliases or leaving a forwarding shim in Negocio. A shim would keep two singleton types alive.

The calls stay synchronous even though the namespace says Async. I still need to check that ConsultarPorEvento and ModificarCalificacion there take the same arguments and return a List and void, not Task. I also need to check that they run inside the transaction opened through Ixmezo.Datos.BaseDatos, which stays unchanged. AsistenciaEventos, Eventos, TemasEventos, EntregaPremios and Recetarios get the same edit. A test should check three things: Get() returns the same instance twice, ConsultarPorEvento returns the same rows as before, and a calificación that cannot convert still throws without confirming.